Section moduli for circular profiles are wrong. The circle's dimension is treated as a radius everywhere else (the area of a circle with dimension 10 comes out as 100π), but the bending and torsional section moduli use diameter formulas. They come out eight times too small, so stresses are overstated. Profiles also accept only whole-number dimensions, so sizes like 12.5 cannot be entered or loaded from a file. Both need fixing.

For Tvar.kruh, CalcS already treats a1 as a radius: the test expects 100π for a1 = 10. The two section-modulus methods, though, compute π·a1³/32 for bending and π·a1³/16 for torsion. Those are the textbook formulas for a diameter. Since the input is a radius, both results are eight times too small. The same error appears in the tapered branch, where a1 + (a2 − a1)·t gives the radius along the segment. The fix is to keep the radius convention and use π·r³/4 and π·r³/2, in both the uniform (rovnost) and tapered branches. Converting r to a diameter first would also work, but it would repeat the radius-versus-diameter confusion inside the formula.

Separately, the Profile constructor takes int for p1–p4 and vr. Fractional dimensions are silently impossible. I'll change those parameters to float. The file loader that reads profiles with Int32.Parse has to switch to float.Parse, otherwise saved non-integer values won't load. It's probably worth checking how float.Parse handles the decimal separator under the current culture. The constructor change is source-compatible for callers passing integer literals, such as the existing tests. The circle test expectations need updating to 1000π/4 for CalcWo and 1000π/2 for CalcWk with a1 = 10. The tests should also pin the tapered case at some t, so that both branches are covered.